The free-look camera starts on the wrong side of the room. Its default pose sits behind the player at negative z, but the free-look view should open from the mirrored spot at positive z, still looking at the player. Walking, swiping and the reset button should all behave the same way in that mirrored setup. The play-through test must expect the corrected pose so it checks the intended view.

The play-through test pins exact free-look values. After a reset it expects FreeCamera at (-2.5, 4.2, -2) with yaw 51.3. After the joystick walk, swipe and pinch it expects the player at (0.234, 0.4, 0.187) and the camera at (-2.966, 4.6, 0.262) with yaw 91.3. The camera orbits the player at radius about 3.2, since sqrt(2.5² + 2²) ≈ 3.2 and the post-walk offset is the same length. Its yaw keeps it aimed at the player. Mirroring the setup across the x axis flips the starting z values and turns the starting yaw into 180 minus yaw. That gives a reset pose of (-2.5, 4.2, 2) at 128.7, and the orbit then gives a post-walk camera of (-0.395, 4.6, 2.952) at 168.7.

The joystick move is taken relative to the camera heading, so the player now ends at z = -0.187. The swipe still adds exactly 40 degrees, and pitch 52.7, height and fov 73.3 and 80 do not change. The default pose probably lives in scene or component data, which still needs a look. I am updating only these expectations, not loosening them to tolerances, so the test still pins the orbit radius, the turn amount and the walk direction. The joystick, wall-material and Main Camera checks stay as they are.